Several names in the client mislead readers. TCPPort's connection-state delegate is called DisconnectHandler, but it reports both outcomes: true when the connection comes up and false when it drops. The form's private delegate for updating the battery label is called DelegateNumber, which says nothing about its purpose. Elsewhere, a local that holds an RGB colour value is named argb. These names should say what the values actually mean, so that people reading or extending the connection and battery handling are not misled. Runtime behaviour must stay the same.

TCPPort declares a delegate named DisconnectHandler that takes a bool `connected`. Its own ConnectionStateChanged event is typed with it, and the doc comment on that event says it fires with true when the connection is made and false when it breaks. The name therefore describes only half of what it carries. In the form, the field portConnectionStateChanged, the point where port_ConnectionStateChanged is subscribed, and the marshalling call that invokes ConnectState on the UI thread all use this name. I want to rename it ConnectionStateHandler, which matches the event name. Because the signature stays the same, every existing handler still binds. I need to update every place in the project that refers to TCPPort.DisconnectHandler; besides the form, other places probably use it too and still need a check.

In the battery code, SetBatteryLabel is marshalled through Invoke using a private delegate named DelegateNumber. It takes a percentage and an ACLineStatus. I'll rename the delegate BatteryStatusHandler and its first parameter procenta, which matches the Czech naming used elsewhere in the project. The delegate is private to the form, so only the one Invoke call needs to change. The argument array and the IsACOnlineBefore logic stay exactly as they are. In the INI colour loader, the local is called argb, but the nearby comment says the value is read in the RGB order that getColorFromRGB uses. Renaming it to rgb makes the name match the comment and the function.

I'm not introducing new types or adapters, and I'm not keeping an alias for the old name, because a plain rename keeps a single name in use. There is no behaviour to test. The main check is that the project still compiles, which proves no stale references to the old names remain. After that, a quick manual run should confirm that the connection indicator still changes on connect and disconnect, and that the battery label still updates.